Copying a project produces a broken copy. The copy shares its background music with the source, so the source's music text ends up belonging to the copy. Tour route points are duplicated and the copied tour icon point loses its tour. Levels without an overlay crash the copy. Some failures are silently skipped. Copies should be complete and independent, and the source should stay untouched.

When the project is cloned, the background music is attached with `db.TblAudios.Attach`. That marks the audio as Unchanged, so the copy points at the source's audio row. Its two language texts are then re-pointed at the copy. I'll use `Add` instead, so the copy gets its own audio row and the source's `Mp3Tag` keeps the source's `ProjectId`. For tour points, the copied coordinates carry a `TblTour` navigation and are also assigned as `tour.TblTourPoints`. That puts them in the change tracker, which contradicts the comment that only `BulkInsert` writes them. Replacing the collection also probably detaches the existing icon point, which leaves a coordinate with a null `TourId`. Setting `TourId = tour.Id` and leaving the collection alone keeps the bulk insert as the only writer.

The level copy calls `db.Entry(i.Overlay)` unconditionally, which fails when a level has no overlay, so I'll guard it with a null check. The `catch` that hits `Debugger.Break()` and then `continue`s hides failures and yields a partial copy. Rethrowing is better. Tests should check four things: the copy owns its `Mp3Tag` while the source's does not change, the copied tour has the source point count plus one for the icon, no coordinate has a null `TourId`, and `CloneProjectAlt` copies a level with a null `OverlayId`. The sample data gains an `Mp3Tag` text, so the expected language count changes from 93 to 94.